The screen-grab code, and a few other Unity scripts, are cluttered with redundant casts. Null and equality checks on Unity objects cast both sides to UnityEngine.Object, and truthiness checks wrap objects in explicit (bool) casts. These checks are hard to read and hide intent. I want the comparisons written in the ordinary form: plain `== null` / `!= null`, plain reference comparisons, and implicit truthiness. Behaviour must stay exactly as it is, including Unity's handling of destroyed objects. The point is readability and consistency across the codebase, so future edits don't copy the noisy pattern.

Today ScreenGrab writes its checks like `(UnityEngine.Object)this.hudCamera == (UnityEngine.Object)null`. It does this in InitHudCamera, RT2Tex-style code that creates screenTex2D, SaveScreenshot and RequestScreenGrab. FindGrabByObj also uses `(bool)ScreenGrab.instance`. The casts add nothing the compiler wouldn't pick by itself. hudCamera (a HUD_Camera obtained via GetComponent), screenTex2D (a Texture2D) and currentCam (a GameObject) are all UnityEngine.Object subclasses. Their static types already select UnityEngine.Object's overloaded equality operator. ScreenGrab.instance is a MonoBehaviour, so its implicit bool conversion already applies in the `&&` expression.

The main thing I have to protect is Unity's "fake null" semantics. A destroyed object must still compare equal to null. Dropping the casts keeps the overloaded operator only when the static type is a UnityEngine.Object subclass. So before each rewrite I check that the declared type of the field or parameter is one of those types and not `object` or an interface. If any were typed as `object`, the shortcut would silently become a reference comparison and skip the destroyed-object check. I don't want to switch to `is null` or `?.` either, since those bypass the overload entirely.

The same cleanup carries across other scripts. In ScreenGrab_RTT it covers the targetTexture == screenRT comparisons (RenderTexture on both sides), blurRt, and blurMaterial. In ReflectCamera it covers InputMgr.instance, blurMaterial and blurShader. The `(bool)` casts in InGameBoosterButtonMgr and CatapultedVikingTarget go too. For `runner.CheckRunnerBooster()`, removing the cast is only correct if the method already returns bool. That still needs a look; if it returns something else, the ternary won't compile without it. For `item` in CatapultedVikingTarget, dropping `(bool)` is fine only if SwarmItem is a Unity object, which I should confirm.

There is no new behaviour to test. What a check should pin down is that a destroyed hudCamera makes InitHudCamera fetch it again, and that a destroyed screenTex2D still gets recreated in the capture path. The project should build cleanly, and a screen grab with fade should run as before.